The data-access layer's database-type enumeration is moving from the member name `MsSql` to `SqlServer`. Every business-layer class that builds stored-procedure parameters still asks for `RdbmsType.MsSql`. These callers need to use `SqlServer` so the solution keeps building, with unchanged behaviour against SQL Server.

Right now the notification-thought methods in this SuperAdmin API class build `SpParameters` with `RdbmsType.MsSql`. Both places in this file do this, one near the top and one in the later method. So do the matching spots in the EnquiryBot, Transport, GALMEVIO, VALRIVEX, Reportcard and other SuperAdmin classes. Since the enum member is being renamed to `SqlServer`, each of these stops compiling. I could keep `MsSql` as an alias inside the enum so old callers still build. But that leaves two names for one value and puts off the cleanup, so I'd rather update every caller to the new name.

This is purely a rename. The `@Action`, `@ThoughtDate` and `@CreatedBy` parameters, their string `DbType`s and the table names all stay the same. I still need to search the whole solution for any remaining `MsSql` references, including ones written as `dal.RdbmsType`. A build with no errors is the main check. A quick call to one of these methods against the database would confirm that parameter binding still works as before.